The boss-spawn code in Boss keeps a redundant local copy of the random boss index before passing it to ShowBoss, in two places. This is part of a wider cleanup of needless temporaries and dead assignments across the scripts. We want the boss code simpler to read, with spawning behaviour exactly as it is today.

In both boss-spawn branches, Boss picks randN with Random.Range(0, 29), possibly inside a loop. It then copies randN into a local n that is used only once, as the index argument to Boss.instance.ShowBoss. The copy adds nothing, since randN is not changed between the copy and the call. So I drop n and pass randN directly. The warning trigger, the sound, the BossBar and ReMoveAll activation, and the BossTimer reset all stay the same and run in the same order.

I am leaving the index-picking logic alone. That includes the Random.Range bounds, whose exclusive upper limit I am not changing here. Doing the same small cleanup elsewhere, in Money, Money1, Opening and GameManager, keeps it consistent. There is nothing new to test beyond checking that a boss still appears with the chosen index in both branches, and that the project compiles with no leftover references to n.